The business layer no longer builds cleanly. In the tag data-list method, the bare name `Tag` now resolves to the business-layer tag class instead of the model entity. The list it returns and the objects it fills must be the model's tag entity again, as callers expect.

GetModelList in the tag business class fills a DataSet from dal.GetList with a default order of "TagNum desc,tagid desc". It then builds a List<Tag> and creates each row object with new Tag(). It assigns that object to a variable typed Belrolio.Model.Tag. Inside namespace Belrolio.BLL, the unqualified name binds to the enclosing namespace's own Tag class before any imported model type. So the return type, the list and the constructor probably all point at the business class. The variable then gets the wrong type, and the build breaks. The same collision is happening elsewhere now that business classes named User and Order exist beside their model counterparts.

I will fully qualify every use as Belrolio.Model.Tag: the return type, the list and the instance. I could alias the model namespace instead, but explicit qualification matches how the other business classes are written, and it stays clear when names overlap. The row-mapping logic, including the AddTime empty-string check, stays as it is. The User business class already has the same fix in DsToModelList and GetList. I still need to check any callers that declared List<Tag> against this method. A test should confirm the project compiles and that GetModelList returns model Tag objects with their fields filled from the rows.